The helper that boots the game to the title screen on a fresh data folder is private to the menu tests, so other test classes cannot reuse it. There is also no shared way to enter a given stage through the menu the way a player does. Waits on a condition are written as hand loops that quietly give up after a frame cap without failing. I want shared, reusable ways to reach the title, pick a stage, and wait on a condition that fails loudly on timeout.

Today MenuTests owns a private static ToTitle. It points XDG_DATA_HOME at a new temp directory and, when asked for progress, saves a Player with UnlockedStages set through OddsNEnds.SaveData. It then builds a Game1 and steps 230 frames. The stage-one test waits for the stage loader with a loop capped at 3000 frames. When the cap runs out, that loop just ends and the test carries on as if the stage had loaded. Tests for later stages would have to copy all of this.

I'm moving ToTitle into GameThread as a public static, beside Frames and Press, and MenuTests will call GameThread.ToTitle. I'm adding PickStage, which presses Start, steps 3 frames, then presses A, counting on the cursor starting on the highest unlocked stage. It presses A a second time for Easy, except for stage 7, which probably has no difficulty prompt. It also sets the simulated trial flag to match the stage. I'm also adding FramesUntil, which steps one frame at a time until the condition holds or the cap is reached, then asserts the condition.

The trade-off I accept is that a timed-out wait now fails the test instead of passing quietly. The loader wait in MenuTests becomes a FramesUntil call with the same 3000 cap, and System.IO moves from MenuTests to this file. Per-stage tests should then check that PickStage ends with an AmoebaStage component running. The stage-7 path deserves its own test.